The character creation guard test does not test the real panel. It builds its own face, hair and hair-colour controls, with their selectors and arrow buttons, and wires them into the panel. It also overwrites the shared visual presets with made-up head, hair and material arrays. So the test can pass even if the guard cannot find the controls on a real creation panel. It also leaves altered global presets behind for other tests. The test should use the panel's own controls and the real presets, and confirm that the guard read each selector off the panel and checked it.

Today the test has a `Control` helper that makes a fresh GameObject under the panel. It adds a `CharacterCreationDisplay` and an `IntSelector`, gives the selector new increase and decrease `Button`s with `EventTrigger`s, and injects everything with `At.SetField`. It does this for both the display's `m_intSelector` and the panel's own field. Before that it replaces `CharacterManager.CharacterVisualsPresets` arrays with 8 heads, 12 hairs and 6 materials. The expected maxima 8 and 6 are hard-coded from those fakes.

That setup hides the thing most worth checking. If the guard fails to locate the selectors on a panel the game built, this test never notices, because the test hands the controls in itself. Writing over the presets also changes shared state that other tests may read, and nothing puts it back. I want the test to take the panel as it comes and only set up the bad state it needs.

So `Control` becomes a plain read of the named field off the panel through `At.GetField`. This relies on a freshly added `CharacterCreationPanel` already carrying its face, hair-style and hair-colour displays, each with a selector and both arrow buttons with event triggers. The rest of the test reaches into `m_intSelector`, `IncreaseButton` and `DecreaseButton` as before, so this still needs a look in the test environment. If the panel comes up without them, the test would fail on a null rather than on a real guard problem.

The broken states are now set directly on the real displays. Face is pinned at 1..1, hair is set to 1..3, and colour gets 0..0 with no max limit. The expectations read the presets instead of fixed numbers. Face should end at 1 to `presets.MHeadsWhite.Length` with both limits on. Colour should end at 1 to `presets.HairMaterials.Length` with the max limit switched on. Hair should stay at 1..3 untouched. I chose 3 rather than the old 5 because the real hair list is no longer mine to size. The value has to be a range the guard considers fine, so it is probably worth confirming that the real `Hairs` array has at least three entries. One more edge: if any real preset array had only one entry, the face or colour "repair" would look like no change at all.

To prove the guard found every control, the test checks the log. I record `game.Log.Length` just before `panel.Show()` and only search the text written after it, so earlier tests cannot satisfy or spoil the checks. The log should contain "[Ambush] m_faceSelector: Min=1 Max=1", showing the face selector was read with its stuck range before repair. It should not contain "could not be read off the creation panel" for any selector. Whether the guard already writes those lines, or gains them alongside this, needs checking against the guard itself.

The test should then pin down several things. The face control and its selector become interactable again. The dead decrease arrow is driven exactly once. The existing interactable and arrow assertions stay as they are. The fake presets go away entirely, so there is nothing to restore, and the `made` list still cleans up the panel.